In the inspector form, the handler that asks the user to pick objects for the back-facing face check keeps its `GetObject` in a variable named `gp`. That name suggests a point getter and misleads readers. It should be renamed to match what it holds, with no change in behaviour.

The handler hides the form, builds a `GetObject` with a prompt about back-facing faces, and filters for surfaces, polysurfaces and meshes. It allows group select and preselection, then calls `GetMultiple(1, 0)` inside a try whose finally makes the form visible again. It then checks `CommandResult()` and maps `Objects()` to single-face objects. All of this is correct, but the variable is called `gp`, which in Rhino code usually means a `GetPoint`. Someone reading the later `gp.Objects()` call has to scroll back to see what the type is. I'll rename it to `go`, the usual short name for a `GetObject`.

The declaration stays outside the try so that the code after the finally can still use it. The rename only has to cover its uses inside this method. No logic or settings change, so no new test is needed. The existing picking and back-face behaviour should work exactly as before.